The egg tests fake where the eggs stand. The village they run in used to be flat ground at y = 0, with no stall floor, office or roof. So the tests wrote extra "egg" entries into the run's Locations.json to drop ICH-EGG, HAT-EGG, HAT-CHAIR and SURVEY-EGG onto that ground. The village now has that geometry, so the workaround hides what actually ships. The tests should run against an untouched village and check that eggs, their use spots and their seats sit where the egg definitions put them, on the real floors.

Right now `Village` in the egg tests builds a `HostRun` with the given config. It opens Locations.json in the run's `AssetDir`, or starts from an empty locations list if there is none. It finds the `[` after `"locations"` and splices in the four `Moves` entries, adding a comma only when the array isn't empty. Only then does it run "start" and "run". The tests then assert ground-level heights: ICH-EGG at (-35.05, 1.06, -190.90), its use spot at y 0.00, and the seated foot at (-37.51, 0.00, -189.45). Those numbers come from the override, not from the egg definitions.

The override existed only because the placeholder village had nothing to stand on above y = 0. The stage pack now carries more geometry. The build test expects the full pack to report groups=9 and hits=6 instead of 6 and 3, and the stage to build 12 groups with 9 colliders, which its comment calls eight hulls plus the ground patch. With the stall floor and roofs present, moving eggs to y ≈ 1 would probably leave them under or inside real geometry. It also means the test never checks the definition positions.

So I'm reducing `Village` to `new HostRun().Config(config).Run("start", "run")` and dropping the now-unused `System.IO` import. I could keep the splice and just update the coordinates to match the new floors. But then the test would still be pinning hand-copied numbers in a side file instead of the defs, and a wrong def would go unnoticed. I'm renaming the spawn test to say the eggs land where their defs put them, since that's now what it checks. Whether the "egg" kind in Locations.json still has coverage of its own somewhere else needs a look. If not, the override feature loses its only exercise here.

Only the heights should move. ICH-EGG stays at x -35.05, z -190.90 but sits at y 7.60. The use spot stays at x -37.51, z -191.05 with y 6.54. The seated foot keeps x and z and gets y 6.54. The seat tracking the use spot's height is what shows seats move together with the egg rather than being left on the ground. The rest of the spawn test is unchanged: 10 defs, 10 spawned, `PelvitiaEgg.Live` count, and the `[Discoveries] Enabled = false` run, which also goes through `Village` and no longer rewrites anything.

Other tests depend on the same new geometry and need their expectations moved with it. The build tests need the new pack and collider counts. The nav bake flags one more roof/ledge node as NoCharacterSpawn, 30 instead of 29. Madara's vantage goto moves from (-62, 151.7, 131) to (-62, 151.2, 132.6), probably so he stands on the new surface within the vantage.

The tests should pin the egg's world position and use spot with F2 formatting, and the seated foot, all at def heights. The completion timing line stays as it is, still matching t=7.5x. A regression in either the egg defs or the village floor then shows up as a height mismatch rather than passing silently on flat ground.